When the skybox feature is enabled, celestial objects such as the sun and moon lose underwater tinting in the normal scene. The shader patch currently drops the murkiness and underwater-effects code whenever the skybox is compiled in. As a result, looking at the sky from underwater shows these objects un-tinted. Underwater effects should still apply to the normal draw, while the skybox output stays unaffected.

The `celestialobject_fsh_output` patch matches the lines that compute `getSkyMurkiness()` and call `applyUnderwaterEffects`. Under `CS_SKYBOX_ENABLED > 0` it replaces them entirely with the skybox discard and the alpha override from `texColor.r`. It keeps the matched code only in the `#else` branch. So with the skybox on, the normal pass (`outputToSkybox` zero) also loses underwater tinting, which is the bug. The skybox capture should stay free of murk, probably because murkiness is applied later or should not be baked into a cached sky.

My fix keeps the discard and alpha logic, saves `outColor.rgb` into a local `skyboxColor`, reinserts the matched underwater code, and restores the saved color when `outputToSkybox > 0`. A runtime branch is needed here because `outputToSkybox` is a runtime value, not a define. The matched text is reinserted in full, including its trailing whitespace, so the restore line follows directly after it.

I still need to check whether `REPLACEWITHMATCHED` is expanded more than once in the same replacement. A test should confirm that the normal pass gets tinted underwater and that skybox output is unchanged.